Several protocol message classes in AcierProtocol, including the one with `assassinId` and `ResetSkillTreeResponse`, do not build or cannot round-trip through protobuf-net. Their properties cannot be read back, and they do not fully implement `IExtensible`. I want these messages to serialize and deserialize correctly with protobuf-net.

Right now `assassinId` has only a setter that writes `_assassinId`. Nothing can read the value back, so protobuf-net cannot serialize member 1. Both classes also hold a private `extensionObject` field, but neither provides `GetExtensionObject`. That leaves the `IExtensible` contract unfulfilled, which is probably why the build fails. The fix is a getter that returns the backing field, plus an explicit `IExtensible.GetExtensionObject(bool createIfMissing)` that hands off to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. I keep the implementation explicit so the public surface stays clean, and I pass the field by ref so it is created lazily.

The same pattern is broken across other generated message files, so I apply the identical fix everywhere. Where a setter is an empty stub, I also wire it to its field. A test should round-trip a request carrying an `assassinId` and check the value survives. It should also serialize an empty `ResetSkillTreeResponse` without error.